The pickup-time band in this trucking grid shows the actual pickup date and time, since its two columns are bound to consol_trucking_pickuprealdate and consol_trucking_pickuprealtime. Its band and columns, however, are named as if they held estimated values (bandPickEst, colPickEstDate, colPickEstTime), right next to a genuine estimate band, bandEndEst. Anyone reading or extending the form can easily mistake actual times for estimates and wire logic to the wrong concept. The members should be named for what they show, with no change to what users see. This is part of a wider cleanup of misleading names in ConsolCommons.

In the designer initialisation, the grid builds a band captioned "픽업시간" containing two banded columns. Their FieldName values are "consol_trucking_pickuprealdate" and "consol_trucking_pickuprealtime", so the grid renders real pickup data. Every identifier around them says "Est": the band field, the two column fields, their Name strings, and their entries in the Bands and Columns AddRange arrays. The neighbouring band, bandEndEst with colEndEstDate and colEndEstTime, uses the same "Est" pattern. That makes the pickup band look like a second estimate, which it is not.

The mismatch is only in naming. The bindings are correct, so the fix is to rename, not to rebind. I considered changing the FieldName to an estimated pickup field so the names would be accurate. That would change the data the screen shows, and I have no request for that. The caption does not say estimate or actual, so it gives no reason to prefer the estimate. Renaming to bandPickReal, colPickRealDate and colPickRealTime matches the bound fields exactly. It also follows the same cleanup going on elsewhere in ConsolCommons: colHAwbgwt becomes colHChargeable to match its "Chargeable W/T" caption, colLength and colWide become colItem and colCharge, and the InputMode flag becomes ViewMode because it means view-only.

The rename has to be consistent across every place the designer mentions these objects. That covers the construction calls, the Bands and Columns AddRange lists, the property block for each object, the Name string assignments, and the private field declarations near the end of the file. I will keep everything else the same: the bold band header font and centred alignment, VisibleIndex 6, band width 87, column widths 43 and 44, the blank " " captions, AllowEdit false and Visible true. The screen should look and behave exactly as before.

Outside this file, the form's code-behind or other classes may refer to colPickEstDate, colPickEstTime or bandPickEst directly. Examples would be formatting handlers, CustomColumnDisplayText, or code that hides or shows the pickup band. Those references still need a look. A compile error will catch direct field uses, but string lookups by column name, such as Columns["colPickEstDate"], will not fail at build time, so I need to search for the old names as strings too. If the application saves and restores grid layouts, those are probably keyed by column and band Name. A layout saved under the old names might no longer apply to the renamed columns, which is worth checking. Any resx entries tied to the old member names would also need to follow the rename.

A smaller risk is the designer itself. When it next regenerates this file it will write whatever names are in the field declarations. So the declarations and the Name strings must agree, or the names will drift apart again.

For testing, the project should build cleanly with no remaining references to the old identifiers. The form should open with the pickup band at the same position and width, with the same caption. Its two columns should still show the real pickup date and time from consol_trucking_pickuprealdate and consol_trucking_pickuprealtime, and remain non-editable. If there is a test harness that builds this control, it should check that the columns named colPickRealDate and colPickRealTime exist in the view and carry those FieldName values. That check pins the names to the data they show.